The scan screen test session answers dialogs with its own idle-handler logic, separate from the shared dialog answerer the other tests use. The two behave differently: the session answers every message box with OK, even a yes/no confirmation. It also has no protection if a failing test leaves it undisposed, so its idle handler can keep answering dialogs in later tests. I want the scan session to answer dialogs exactly as the shared answerer does, record the same texts, and have any answerer a failed test leaves behind stopped when the next test starts.

Today ScanSession starts the test database, clears HKMessageBox.Shown, sets HKMessageBox.Answer to return OK for every prompt, and hooks Application.Idle. On each idle tick it picks the last visible modal form it has not seen yet. If a driver is registered for that form's type, it runs the driver and closes the form. Otherwise it records the form's label texts and sets DialogResult to OK. Dispose unhooks the handler, clears the answer, and disposes open forms. The shared Dialogs class already does the same work with its own Texts, Opened and drivers. It answers a message box with OK only when the buttons are OK alone, and with Yes otherwise. So a confirmation in a scan test gets a different answer than the same prompt in any other test.

I could patch ScanSession to answer Yes for confirmations, but it would still be a second copy that drifts. Instead ScanSession should hold a Dialogs and pass everything through: Texts becomes a property over dialogs.Texts, Drive<T> calls dialogs.Drive, and Dispose calls dialogs.Dispose. That drops the answered set, the driver dictionary, the idle handler and the recursive All helper from this class. ScanSession can also stop clearing HKMessageBox.Shown, because TestDatabase.Start already clears it. One consequence is that Dialogs.Dispose throws an AggregateException when it has collected errors, so disposing a scan session can now fail a test that used to pass quietly.

For the leak case, Dialogs keeps a static active instance. A new Dialogs stops whichever one was active, and TestDatabase.Start calls StopAnswering instead of only nulling HKMessageBox.Answer. Dispose only stops answering when its instance is still the active one, so disposing a stale session late does not switch off a newer one.

The sowing Push helper builds its ScanSession in a field initializer, ahead of starting LdSowingServer and setting the spool folder. I move the session's construction to after the server starts and before the spool folder is set, probably so the database start does not undo that setup. That order still needs checking. A test should pin down that a yes/no prompt in a scan screen is answered Yes. It should also show that a session left undisposed stops answering once the next session or database start begins.